When workspace.json is damaged, saving or deleting a connection in the workspace page quietly rewrites the file. Every connection that was stored is lost, and the file ends up holding only what that one action leaves. A damaged file should be left as it is. The page should tell the user that the stored connections are damaged, so that data is not destroyed without notice.

Today WorkspaceStore.Save and Delete both start from Load(). Load catches JsonException and returns an empty list. With an unreadable file, Save therefore writes back only the edited resource, and Delete writes an empty list. The fallback is fine for reading and showing, but wrong as the basis for a write. I'm keeping Load as it is for display. Save and Delete will get their own read that deserializes the file directly and lets JsonException propagate. A missing file still counts as an empty list, and a JSON null becomes an empty list too. The admin check stays first, so a refused call still never touches the file.

The page must now catch the exception. Otherwise the app crashes on what used to be a silent overwrite. In WorkspacePage I'll wrap App.Ws.Save and App.Ws.Delete in a catch for System.Text.Json.JsonException. The catch shows a warning that workspace.json is damaged and won't be overwritten, and includes the exception message. After a failed save it returns before the lookup-and-test step. The test should write truncated JSON to workspace.json, check that both Save and Delete throw JsonException, and check that the file content is byte-for-byte unchanged.